When I enter a cup and open the regulation button on the formation screen, it does not show that cup's rule book. It should show the name and rules of the cup being entered, so players know its limits before they set their starters.

CupData keeps two separate ints, scheduleValue (also exposed as cup_schedule_value) and periodId. Cup entry probably fills in only the schedule value, so periodId stays at its default. The regulation popup that TacticalManager.OnClickRegulationBtn opens probably looks the rule book up by periodId, so it finds nothing or the wrong entry. I could find every place that sets the schedule value and also set periodId there, but that keeps two fields that can drift apart again. They describe the same thing, so I will make periodId a property over scheduleValue, the same way cup_schedule_value already is. Every reader and writer then agrees, and existing callers of periodId need no change. I still need to check whether any code relies on periodId holding a value different from the schedule value.

The test follows the real flow. It starts a career ("FC Rulebook"), opens the cup panel, starts the cup scene, sets starters to reach the formation scene, and presses the regulation button. It then checks that "Rookie Rules" is shown, along with the rarity-max limit message formatted with 1. That pins the rule book to the cup actually being entered, not to whatever default a zero id picks up.